Several comments in the EWS server processors no longer describe what the code does. They name fault codes and enum values the code never uses, such as None, NoSuchObject or OperationFailed. They should name the values actually returned or thrown, so readers aren't misled about how unknown subscriptions and failures are reported.

In this processor, GetSubscriptionStatus looks up the subscription by AlternateId. When nothing matches, it returns EwsSubscriptionStatusEnum.Invalid and leaves _subscription null. The comment above it claims the None status. The catch block throws MessageFactory.CreateFaultException with SoapFaultCodes.Operation_Failed, but its comment spells the code OperationFailed. Other files have the same drift. The abstract contract's doc says unknown ids must map to NoSuchObject. Sibling processors mention Unknown and NotActive, and one says alarm events convert as Ews1 while passing EwsVersion.Ews11.

The code is the source of truth, so I'm only rewording comments to match the identifiers in use: Invalid, Operation_Failed, Ews11. I'm not changing behaviour. No logic changes, so there's nothing new for a test to pin. Any existing test that an unknown id yields Invalid, and that failures surface as Operation_Failed, should still hold. The processors not covered here probably carry similar comments and still need a look.